The "Value for object 13" parameter in App_ScenesActuator (Par_Vo807), and its counterparts in other products, is registered as a float. It should be treated as a datapoint-type parameter so the tool handles it consistently as a DPT and not as a plain float.

Par_Vo807's constructor calls Initialize with id 422, size 2, a fourth argument of 65535, a default of 21 and the label key "Text_Valueforobject13". The type argument is ParameterType.V_FLOAT. The comment notes that 21 falls inside Var_Vo807's float range of 16 to 31. That narrow range on a 2-byte field probably marks this as a datapoint-type selector rather than a measured float. So declaring it V_FLOAT is probably the cause of it being handled as an ordinary number. I only change the type argument to ParameterType.DPT and leave every other argument as it is. Reworking the variable behind it would be a larger change than the classification needs.

The same pattern exists across many sibling parameters: size 2, 65535, default 21, a "Text_Valueforobject" label and V_FLOAT. All of them need the same switch, or the products will disagree. I still need to check that a DPT-typed parameter accepts the float variable from Var_Vo807.Create(). A test should pin down that Par_Vo807 reports ParameterType.DPT while its id, size, bounds, default and label stay unchanged.